The client-type enumeration has several spellings for the same kind (supplier, patient, student, client), differing only in case or abbreviation. This makes call sites inconsistent and easy to get wrong. Each kind should have one canonical spelling, used the same way everywhere.

In this form, `ConfigurarCuenta` treats creditors and suppliers alike. It defaults `txtCuenta.Valor` to 400 when `_tipoCliente` is `acreedor` or `proveedor`, and otherwise takes the other path, which the comment says is 430. A later check compares `_tipoCliente` against `proveedor` and `acreedor` before matching the account prefix against `ctacliente`. Elsewhere the same supplier kind appears as `proveedor`, `PROVEEDOR` and `cprovee`. The enum is being reduced to one member per kind, and for suppliers that member is `Proveedor`, so the lowercase references here stop compiling.

I only swap the member name in both places. I don't add aliases or casts back, because keeping both spellings is exactly what is being removed. The logic stays as it is. The second condition, which joins two inequalities with `||`, looks odd and deserves a separate look rather than a silent fix inside a rename. Every other use across the project has to move at the same time. A test should confirm that a supplier or a creditor still gets the 400 default.